When GAEB XML 3.1 (2007) markup items are imported, the positions get complementing types such as Costs or PercentageSurchargeOnAmount. These do not match what the markup means, which is the set of positions the surcharge applies to. Every importer should use one consistent scope-based meaning.

Right now the 3.1 2007 importer maps markup type M to Costs, P to PercentageSurchargeOnAmount, and Z, along with any unknown value, to AdditionalCostsToPrice. The other importers each use their own unrelated values, for example Add/Deduct/Separate, Absolute/Percentage/None, and Global/Quantity/Texual. So GaebComplementingType carries no common meaning that downstream code could rely on. What a markup item really says is which positions it covers. I want three values for that: AllPreviousMarkedPositions, AllPreviousPositions and Undefined. For this version, M becomes AllPreviousMarkedPositions and P becomes AllPreviousPositions. Z and the default both become Undefined, because neither clearly states a scope. I'd rather not guess one.

The other GAEB XML versions and GAEB 2000 need the same mapping, so those importers change together with this one. The comment above the switch still says unknown types map like Z to AdditionalCostsToPrice, so it needs rewording to say they become Undefined. Anything that reads the old enum values, such as exporters or UI, probably needs a look. A test should pin down M, P, Z and an out-of-range value.